The search/booking page can only be opened with a full centre object, a room type, a booking item and a rebook flag. The Search home pills know only a centre number, and the coordinator wants to pass the centre's current date. Both cases currently leave the page without the right centre or date. The page should accept a centre by its number, load it, fill in the name and address labels, and use a supplied date as its start time.

Today Resume reads a Centre parameter and sets the centre field along with CentreInformation and CentreAddress from it. It then handles RoomType and the booking item, whose centre replaces the earlier one but leaves the labels alone, and finally refreshes room types, pricings and the number of people. A caller that only has a number, such as a Search home pill, has nothing to pass. Nothing reads a date either, so StartTime keeps its default. I'll add a check for NavigationParameter.CentreNumber directly after the Centre block. When it is present I fetch the centre with centreRemoteService.GetCentreByCentreNumber, take its Data and set the field and both labels. I do this before the room type and booking item blocks so the later steps run against the loaded centre.

At the very end I read NavigationParametersKeys.SelectedDate and assign it to StartTime, after the booking-item refreshes have run. The key constant probably needs adding to the keys class, and the pill and the coordinator have to pass these values. If the lookup fails, Data may be null and the label assignments would throw; that needs a look. Tests should check that a centre number loads the centre and fills the labels, and that a supplied date becomes StartTime.